Local variables and parameters in the firmware image loaders are named `_assembly`, with the leading underscore that marks private fields. That misleads readers and conflicts with the project's naming conventions. Rename them to plain camelCase so locals and fields are clearly distinguishable, without changing any behaviour.

Right now the `AtmelFirmwareImage` constructor stores `Assembly.GetExecutingAssembly()` in a local named `_assembly`. It passes that local into `SelectImage`, whose parameter is also named `_assembly`, and then uses it to open the manifest resource stream for `_resourceName`. The class already has real fields with the underscore prefix, `_imageType` and `_resourceName`. Someone reading `_assembly` next to them would reasonably expect it to be a field too, and it is not. The Arm and IP_ODU image constructors use the same local name, so I'll rename those as well to keep the loaders consistent.

I'm going with a pure rename to `assembly`. I'm not promoting it to an actual field, because the assembly is only needed while the constructor runs, and keeping it local keeps its scope tight. Nothing else changes: the resource names, the null check, and the exception messages all stay as they are. No new test is needed. The existing loading tests, if there are any, should still pass unchanged, and a clean build confirms that every reference was renamed.